The shared view-model base is dropping its old property-change helper, including the overload that takes a lambda expression to name the property. Every view model that still calls the old helper needs to move to the base's standard notification method, or the project will not build. The waypoint collection editor view is one of them. After the move, each of its bindings must refresh exactly as before. The same property names must be raised, in the same order and at the same moments, so the waypoint list, the selection, the extent, the lock button image and the counts stay in sync.

This view model raises change notifications in several places. A weak media-changed handler refreshes Waypoints, SelectedWaypoints, SelectedWaypoint and Extent. The SelectedWaypoints and SelectedWaypoint setters also raise Model, and the SelectedWaypoint setter first pushes the value into _waypointManager. LockWaypoints also raises LockWaypointsButtonImage. PinSize and ShowLabels raise themselves. A handler forwards the model's ColourID, Name, Pinsize, Showlabel and Extent changes, and ColourID fans out to the waypoint-derived properties. The collection-changed path raises NumWaypoints. Every one of these goes through RaisePropertyChanged with a string literal. Once the base stops offering that helper, they all have to switch to OnPropertyChanged, which the other view models in the same sweep are also moving to.

I am treating this as a strict one-for-one rename. The alternative the code invites is to leave a RaisePropertyChanged shim in the base that forwards to the new method. That would keep this file untouched, but it would leave two names for the same thing, and other files in the sweep are clearly being moved off the old name rather than bridged. In another view model the lambda form, RaisePropertyChanged(() => X), is being replaced with nameof(X). That replacement is needed only because the expression overload is going away. Here every call already passes a plain string, so nothing forces a switch to nameof.

I also prefer not to convert these literals to nameof in this pass. Some of them do not match a member of this class. The model forwarding handler raises "Pinsize" and "Showlabel", while the class's own properties are PinSize and ShowLabels, and the nearby comment says PinSize and ShowLabels are not raised by that step. Switching to nameof would either fail to compile or quietly change which name is raised. Either way, that is a behaviour change outside the scope of a rename. I copy every literal verbatim. Whether those forwarded names should match the real properties deserves its own look later, separate from this mechanical step.

Order matters in a few places, and I keep it intact. In the SelectedWaypoint setter, the manager's SelectedWaypoint is assigned before any notification fires. That way, anything reacting to the change sees a manager that is already consistent. The ColourID branch raises ColourID first and then the four waypoint-derived names. It returns early, as do the Name, Pinsize and Showlabel branches, while Extent is the last check and does not need a return. NumWaypoints is raised for both adds and removes, because the count is read from the model. None of this control flow should move.

There is one thing I still need to confirm. OnPropertyChanged on the base must accept a string property name and actually raise PropertyChanged with that exact name. It must not, for example, fill in the caller's member name when a string is passed. If the base's signature uses a caller-member-name default, passing an explicit string still wins, so these calls should behave the same. I'll check the base once to be sure. Other classes deriving from the same base that are not part of this sweep also need a build check.

For tests, I would subscribe to PropertyChanged and record the names in order. Setting SelectedWaypoints should yield SelectedWaypoints then Model. SelectedWaypoint should yield SelectedWaypoint then Model, with the manager already updated when the first event fires. LockWaypoints should yield LockWaypoints then LockWaypointsButtonImage. A model ColourID change should yield ColourID, Waypoints, SelectedWaypoints, SelectedWaypoint and Extent. A collection change should yield NumWaypoints. Pinning these names and orders guards against a later cleanup quietly changing what the bindings see.